The XML doc comments on PhoneData's constructor parameter tn and on the FullNo property begin their description with a stray character, "뿐", before ".-없이". It reads as garbage in IntelliSense and generated docs. The comments should start cleanly and describe only the digit-only format.

Two Korean doc comments in PhoneData carry the same stray "뿐" in front of ".-없이". One is on the tn parameter of the constructor, which hands the value to setFullNo. The other is on the FullNo property summary. In both places the character turns a clear note, that the number is written without dots or dashes as digits only, such as 0212345678, into something hard to read. It is probably a leftover from an encoding slip. The fix is to delete that one character in both comments. Nothing else in the wording needs to change.

This is a documentation-only fix. Constructor and property behaviour stay the same, so no test is needed. I should still search the rest of the project for the same stray character in other comments. Since it likely comes from an encoding mix-up, I also need to save the file in its current encoding so the other Korean text is not damaged.